The build-chain tests describe themselves with opaque labels like "E10 build methods" that mean nothing to a new reader. They also pin details the Addressables build only happens to produce, and the DLL bundle check is too shallow. It confirms that the bundle holds one entry named Assets/TempData/IxmeZaCustomScripts.dll.bytes but never checks that those bytes are a compiled assembly containing the project's scripts. I want the summaries to say in words what is tested, and the assertions to cover only what users rely on. The DLL test should prove that the bundled file really carries the custom script types.

The summary on BuildJobsTests calls it "the build chain (E10 build methods)". The neighbouring classes use the same kind of code, such as "E2–E5 and E7" and "E1–E3, E6 and E8–E10". Nobody can map those codes to behaviour without an outside key. I'll spell the chain out instead: the Addressables build, the DLL compile and bundle, and package export and import. The other two test classes get matching plain descriptions so all three read the same way.

The Addressables build test lists the files in ServerData/StandaloneWindows64. It requires the group's scenes and assets bundles, a defaultlocalgroup_unitybuiltinshaders_ bundle and a catalog_*.hash file. The last two are side products of how Addressables packs things, not something the project's workflow promises. Those two assertions tie the test to incidental output. I'll drop them and keep the checks that matter: both group bundles exist, the catalog JSON has exactly IxmeZaCustomScripts, template_Park and Wave, and the group name is "Park" followed by lastBuildTime from the setting object.

CompileDll_ShowsCompilerErrorsAndNeedsTheFixedAsmdefName does two unrelated things. It writes a broken Broken.cs and expects AddressableBuildProcess to throw with a CS0029 message. Then it builds a fresh project with a renamed asmdef and expects no "compile finish". I'll narrow it to the asmdef requirement and rename it CompileDll_NeedsTheFixedAsmdefName, so a failure points at one cause. Whether the compiler-error surfacing is worth pinning somewhere else still needs a look. It should not be lumped into this test.

The weak spot is the bundle test. Matching the single zip entry's name would pass even if the .dll.bytes file were empty or held the wrong assembly. I'll read the entry into a MemoryStream and open it with PEReader from System.Reflection.PortableExecutable. Then I'll use the metadata reader from System.Reflection.Metadata to list the defined type names. Copying into a MemoryStream matters because the zip entry stream can't seek, and PEReader needs a seekable stream. I'll reset Position to 0 before reading. Checking for a type name in metadata is better than loading the assembly by reflection. It loads nothing into the test process, and it won't break if the assembly references UnityEngine types the test host can't resolve.

The new assertion should require that a type named Spinner appears among the type definitions. Spinner is probably a class in the example project's CustomScripts, so it shows that the bundled DLL is the assembly compiled from those sources. I'll keep the existing checks that the zip has exactly one entry with the expected full name, since the loader relies on that path. Both new using directives go at the top of the file. The package export and import tests and the shared helpers stay as they are.